Two faults in the cinema intro. Its script does not fly the intro's camera, so the game cameras take over from a pose the script never set. And an intro whose script has nothing to show leaves the game cameras switched off for good. The intro should move its own camera, and an empty intro should still hand the cameras back.

In RCinemaIntro.FixedUpdate, each command is built with RCinemaIntroCommand.Create(GetComponent<Camera>(), ...). That looks up a Camera on the intro's own GameObject, not on the intro's Camera object. The script's moves probably land on the wrong thing or on nothing, and the pose the game cameras inherit at the end is the untouched start pose. I will pass Camera.GetComponent<Camera>() so the commands drive the intro camera. The same method also returns early when commandStrings.Length is 0. If a script is all comments, such as "// nothing here", probably no commands survive parsing. The state then never advances past the fade, so CameraGroup stays inactive. Dropping that guard is enough, because creating a command is already gated by commandIndex < commandStrings.Length.

The test should record the intro camera's start position before RV4 plays. Afterwards it checks that the camera has moved and that CameraGroup sits exactly at the camera's position. Then it calls ShowIntro with a comment-only script and checks that CameraGroup goes inactive and comes back within a few seconds.